Every script reaches the shared manager through the verbose MySingleton<Manager>.Instance form. This clutters call sites across the GUI, store, network and gameplay scripts. The Slideshow pack-click handlers should read the manager as Manager.Instance and keep the same behaviour, matching the rest of the codebase.

Slideshow's OnElementClick and OnElementClickPack each go through MySingleton<Manager>.Instance several times. They set storeInitData.packID, the pack when there is one, and packStoreFromPause, then call guiGameLogic.OpenStore(null). The work itself is fine. The problem is only the wrapper in front of the manager. This is part of a project-wide change in which CarPacksShowcase, GUILogic, Chat, NetworkCarIconMarker, WorkshopDoorLogic, LookAtChekpoint and more switch to Manager.Instance. So I make the same substitution here and leave the order of assignments and the OpenStore call alone.

This only compiles if Manager exposes a static Instance. That probably lives in Manager or its base and still needs a look before every caller switches. Any MySingleton<Manager> left behind should keep pointing at the same object, so no second manager appears. There is no new logic to test. The useful check is that clicking a pack still fills storeInitData and opens the store from pause, and that the project builds with no MySingleton<Manager> references left where the accessor was meant to change.